After finishing a fortress or underworld upgrade early with the abort-build button, the level label updates, but the displayed cost of the next level stays at the old value until the building is selected again. That misleads the player about what the next upgrade costs. Separately, an account that has both a fortress and an underworld should get both pages in its account window, and it currently does not appear to.

In the fortress page, the refresh after an upgrade resets the expand labels and the visibility of btn_fortress_abortbuild, then calls RefreshFortressBuildingInfo. That refreshes the level, but the per-building cost labels such as lbl_fortress_NextLevelCost_Stone are probably filled only by cb_fortress_select_SelectedIndexChanged, so they keep the old costs. The underworld page behaves the same way with RefreshUnderworldBuildingInfo and lbl_UWNextSoulCost. My fix is to re-run the selection handler for the chosen building. On the underworld side that handler also refreshes the rest, so it replaces the call. On the fortress side I keep RefreshFortressBuildingInfo after it. I could copy the cost-label code into the refresh methods, but that would duplicate what the handler already does.

The underworld page's visibility predicate reads `Underworld` instead of `account.Underworld`. It runs before any instance exists, so that field is probably not what it should check, which likely keeps the page hidden. It should read from the account it was given. For tests, I extend both abort-build tests to compare the next-level cost label against the building's UpgradeCosts for the relevant resource, formatted with Pretty(). I also add a test that opens FrmAccount.ShowCharacter for Fiona, finds the window through Application.OpenForms, and checks that tc_pages contains both AccountFortress and AccountUnderworld.